Deleting ticked rows is checked again and again across many list tests, often tacked onto tests about something else, so their names no longer say what they cover. I want the test names to match their content, with deleting ticked items covered once, in one clear place. That place should include the case where the deleted item is the one currently open for editing.

Right now ListPages_AddAndDeleteTicked mainly checks that each kind of page can add an item. At its end it also ticks an expansion, runs DeleteCommand and asserts the list is empty. Other tests elsewhere do the same for keypads, sensors and outputs, each with a slightly different angle. The keypad one asserts that selectedViewModel becomes null when the selected row is deleted. The sensor one asserts that indiciLiberi raises a change and gets the index back. The readers test in this file already ticks its single reader, deletes it, and checks through the avvisi list that indiciLiberi is notified and index 1 is free again. That makes it the natural home for the delete coverage. The ticked-delete logic is probably shared between these view models, so one thorough case should be enough.

I rename the add test to ListPages_AddEachKind and drop its trailing expansion delete. In the readers test, I set vm.selectedItem to the reader before ticking it. After the delete I assert that vm.selectedViewModel is null. That keeps the "deleting the selected item closes its editor" rule from the keypad test. The existing asserts on avvisi, indiciLiberi and avaibleIndexes stay as they are, so the index coming back is still covered.